Off Windows, creating the DirectSound audio player crashes with a DllNotFoundException because dsound.dll is missing, which takes game startup down with it. Without DirectSound, initialization should fail gracefully and log a warning, so audio can use its fallback and the game keeps running.

The DirectSound player calls DirectSoundCreate with IntPtr.Zero to get the default playback device, and it checks hResult for a nonzero value, which it logs through Log.Warning as "Failed to initialize direct sound error". That check only covers a call that returns. When dsound.dll cannot be loaded at all, which is the case on non-Windows hosts, the P/Invoke throws DllNotFoundException before any result comes back. The exception escapes initialization, and the existing failure handling never runs.

I'll wrap just the native call in a try/catch for DllNotFoundException and set hResult to -1 there, so execution continues into the same nonzero branch and its warning. That branch is already the failure path, and AudioManager probably falls back to the SoundPlayer after it. I still need to check that. I won't catch every exception type, because other exceptions would point to real bugs that should not be hidden. A test should pin down that on a host without dsound.dll, the call logs the warning instead of throwing.